The VTP proxy selection state reaches the trace logger in an inconsistent way. In this file, a `using cynotor.ng;` directive is what lets the bare `logtrace` resolve. Other proxy states call `CLogTrace` directly, and the Velocity code mixes `CLogTrace`, `CPortalV2` and `CThreadPool`. The wanted outcome is that every trace and log call here names the `cynotor.ng` facility in full, with no extra using directive for that namespace. Logging output and state transitions must not change. It should be plain at each call site which logger is used, and it should match the rest of the connection code.

Right now the state's enter logic writes trace messages through a bare `logtrace`. That name only resolves because of `using cynotor.ng;`. The messages cover the manual proxy choice, the time-limited "All proxies used" case, the two failures to connect to a proxy, and finding an enforced proxy. Nothing is broken in behaviour. The issue is that the name is short and ambiguous. The same file also imports `Cynotor.Ng.LogTrace`, and namespaces that differ only in case make it hard to see which symbol a reader or the compiler lands on. Sibling files are moving to the fully qualified `cynotor.ng.logtrace` form, so this file should follow.

I am choosing to qualify each call instead of keeping the using and adding an alias. A single convention across the proxy, enforced, normal and velocity states is easier to grep. It also avoids depending on imports per file. Once every use in this file is qualified, the `cynotor.ng` using is no longer needed, so I drop it. I keep `Cynotor.Ng.LogTrace`, because `Activity.Vtp` still probably comes from there, and that needs a look before anything else is removed. The message strings, format arguments, `setState` order and `startIdleReportTimer` calls all stay exactly as they are.

The edge case to watch is any other unqualified member of `cynotor.ng` that this file still uses. Removing the using would break those. The compiler will catch them, but I need to check the parts of the file outside the trace calls. The sibling proxy-selection file and the velocity sessions get the same treatment in step. A test should check that the same trace lines are still emitted on the manual, exhausted-and-time-limited, connect-failure and enforced paths, and that the state transitions do not change.